Under Mono's MDI, clicking a measurement view's close box closes the form directly. The view's measurement then stays in the analysis chain while its window is gone. Closing a view this way should remove its measurement from the chain, the same as closing it by other means.

The doc comment just above this spot describes a close message that gets consumed so that RequestClose can take the view out of the chain. Mono's MDI does not send that message when the user hits the close box. The form goes straight through FormClosing, and the measurement stays in the chain. I am overriding OnFormClosing for the case where the close reason is UserClosing and the chain returned by system.AnalysisChains.GetAnalysisChain(measurement.Analysis.ID) still lists this.MeasurementView in MeasurementViews. In that case I cancel the close and call RequestClose, so the chain drives the removal.

Checking membership in the chain is what keeps this from looping. Once the chain has dropped the view, the later real close finds no match and falls through to base.OnFormClosing. Other close reasons, such as application shutdown, are not touched. A test should close a spurious view's form directly, then wait until "spurious|0" is gone from MeasurementViews and the form is disposed.